Tidy up repeated magic numbers in the installer window code. The capture routine hardcodes 900 by 560 even though the window already defines its fixed size, and the screen-leaving animation repeats raw duration and damping numbers instead of using the shared motion settings. If the window size or animation feel changes later, these copies drift out of sync. Make each value come from one place.

The window declares W and H as doubles set to 900 and 560, and its doc comment says Capture renders at the same size. Capture still builds its RenderTargetBitmap with literal 900 and 560. The constructor takes integer pixel sizes, so passing the double constants would not compile without casts. I'd rather make W and H ints. Integer constants convert implicitly wherever a double is expected, so any place that sets Width or Height from them should still compile. I still need to check every use of W and H for integer division, which would truncate where the double arithmetic kept fractions. Any midpoint or ratio built from them has to be confirmed.

In the transition, the leaving screen slides to -50 and fades out through two Motion.Run calls with 170 and 26 as the fourth and fifth arguments. Motion.Soft and Motion.SoftD should replace those literals. I need to confirm they exist and hold the same values, or the transition timing changes. A useful test is a demo-mode capture that still writes 900 by 560 PNGs.